Several methods in the platform API client hold temporary locals that are used only once and add nothing. One method assigns a deserialized result to a variable and returns it on the next line. Another reads the launcher version into a local that is used once, far below. A third spells out the fully qualified `HttpStatusCode` even though the shorter name is used elsewhere in the same file. The client's behaviour must not change.

The launcher release lookup deserializes the response into `snapshot` and then simply returns it. The request method copies `Core.LauncherVersion.Version` into `clientVersion`. Between that assignment and its only use, in the `X-Pelbenia-Launcher-Version` header, sits the construction of the request body and the other headers. The server lookup filters its catch with `System.Net.HttpStatusCode.NotFound`, while the release lookup compares against `HttpStatusCode.NotFound` unqualified. That means the namespace is already imported and the qualifier is just noise. I'll return the awaited `ReadFromJsonAsync` directly, pass the version property straight to `TryAddWithoutValidation`, and drop the qualifier.

None of this changes behaviour. The version is a simple property read, so reading it when the header is added rather than at the top of the method gives the same value. It probably doesn't change between the two points anyway. The 404 handling stays identical: the release lookup still returns null, and the server lookup still logs "Server not found" and returns null. Similar single-use locals in other places are being cleaned up in the same spirit and don't affect this file. No new tests are needed. Existing tests should still confirm that the version header is sent, that a 404 yields null for both lookups, and that a successful release response deserializes as before.